The setting that holds the path to the saved serial-port settings is named `Local_Connection_Information_Folder_URL`, but it points at a single text file next to the program. It is not a folder and not a URL. The code that saves and loads connection settings also has misspelled or unclear local names, such as `con_informaiotn`, `sendig`, `str_off` and `closeStr`. The names should say what they hold, so the settings and serial code is easier to read and maintain. Behaviour must not change.

`UtilParam.Local_Connection_Information_Folder_URL` is built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Local_Connection_Information.txt")`, so it is the full path of a file. The startup code copies it into a local of the same name. It creates an empty file when none exists and then reads name:value lines from it. The save path opens it with `FileMode.Create`. The tests write and delete it directly. I am renaming the static field to `Local_Connection_Information_File` rather than only adding a comment, because the wrong name is what misleads readers at every use. I keep the string value, so the file on disk keeps the same name and existing user settings still load. I am also dropping the redundant local copy in the startup code and using the field directly. That removes a second place carrying the wrong name. The misspelled locals get plain names: `con_information`, `send_frame`, `open_result`, `close_result`. The frame bytes and the write call stay as they are.

Every reference has to move together, or the build breaks: the settings writer, the startup reader and creator, and the form tests that seed, delete or check the file. The tests already cover the behaviour that matters. One loads a written file into the controls. One starts with no file and expects it to be created with defaults such as 115200 and NONE. One reports a missing key. They should pass unchanged apart from the field name. Any other project code using the old name probably still needs a search.